The corner-detection state machine in CornerPoints sends the LED control commands as bare integers (80, 81, 82, 83). The same codes appear elsewhere in the ILS interface, so nobody can read what a call does without knowing the protocol by heart. If a code ever changes, it has to be tracked down in several places. The calls should name their meaning and share one definition with the rest of the ILS code.

In CornerPoints, SendControlCommand receives four literal codes. 80 is sent when the left click starts calibration, "to tell the LED we are doing calibration". 82 is sent repeatedly while both bPointerMasterPosValid and bPointerMasterKeysValid are true. 83 carries dwCalibrationResults once the corners are computed. 81 is sent in state 13 to switch back to cursor display. The memory interface hard-codes 82 in its own G2C command path, and the numbers in both places have to match the protocol the LED side expects. This is the same magic-number problem being cleaned up across the project for pointer counts, FIFO sizes and camera counts, all of which are moving to ILSCONSTANTS.

So I'm replacing each literal with a named constant in ILSCONSTANTS: ILSCTRLCOMMAND_CORNER_DETECTION_START, _END, _RETRIGGER and _SET. The names come from where each command sits in the state machine. The memory interface uses the same RETRIGGER constant, so both senders stay tied together. A local enum or private consts inside CornerPoints would be the obvious shortcut, but that would split the definition from the memory interface's copy.

Behaviour must not change. The constants have to equal 80, 81, 82 and 83 exactly, and a careless mix-up between START and END would silently break the calibration handshake. A test, or at least a compile-time check, should assert each constant's value and confirm that the payload argument (null versus dwCalibrationResults) is still passed unchanged.